Outside Windows, the live configuration database and its -wal and -shm companions are created readable and writable by every user on the machine. They should be usable only by the owning user and their group. Any other account should have no access, and a test should keep it that way.

Today DarPermisos in ConfiguracionViva builds a mode of user, group and other read/write and applies it to the main file, its -wal and its -shm. It only calls SetUnixFileMode when some of those bits are missing. That check is a mask test, so it never removes bits, only adds them. A file already open to others stays open. I drop OtherRead and OtherWrite from the mode. I also change the check to plain inequality, so a file with extra bits gets corrected too. The idea of touching the mode only when it is wrong still holds: a run that can't change modes has nothing to fail on if the file is already right. The existing catch for UnauthorizedAccessException and IOException stays. The comment describing the permissions needs updating as well.

The test goes next to the other ConfiguracionCapas tests. It returns early on Windows, builds the setup with the live base, and asserts that the created file carries neither OtherRead nor OtherWrite. Group bits are deliberately left out of the assertion.